The check that decides whether typed text is a number accepts things that are not numbers, such as "--3" and "1x5". It should accept only a real number: at most one leading sign, at most one dot, and digits. That keeps bad input out of the settings.

Today the numerical check in ScreenLib, IsNumericalValue, matches the input against a pattern that allows any run of signs, digits, then one optional character of any kind, because the dot is not escaped, and then at least one trailing digit. So "--3" and "1x5" pass as numbers, while "" and "5." are rejected. The cause is the unbounded sign class and the bare dot. I tighten the pattern so the sign is optional and single, and the dot is escaped and optional. I keep the same overall shape rather than switching to double.TryParse. Parsing would also accept forms that depend on the current culture, such as thousands separators, and it would let "5." through, which the current pattern rejects.

Edge cases stay as they are. A leading dot like ".5" still matches, and a trailing dot like "5." still fails. I also update the comment so it describes the new rule correctly. In the tests I pin down three inputs. "-1.5" must be accepted. "1x5" must be rejected, for the letter between the digits. "--3" must be rejected, for the doubled sign. I add a sentence about this to the class summary.